The selection overlay's dimensions (frame line width, handle size, frame gap, ring width, stem length, badge gap, hover glow width) are hard-coded as literal numbers in several places. The drawing code and the handle hit-testing can drift apart when one is tuned and the other isn't. Each dimension should be defined once so that drawing and grabbing handles always agree.

Right now the hit-test path in MainView computes gripStroke from a literal 1.0 and gripExpand from a literal 7, and it passes a literal 6 as the grab radius to ElementGeometry.HitTestHandle. The overlay renderer uses its own 1.0 and 7.0 for lineThickness and handleSize, 20 for the stem, 2 for the badge gap and 4.0 for the hover glow. The stem control in MainView also hard-codes a height and negative margin of 20. All of these match today only by coincidence. If someone enlarges handles in the renderer, the grab area silently stays at the old geometry. I'll use named values: SelFrameWidth, SelHandleSize, HandleGrab, SelStemLength, SelBadgeGap, SelFrameGap, SelRingWidth and HoverGlowWidth. I'll reference them from both the drawing and the hit-testing code, not pass sizes around as parameters.

The rounding and Math.Max(1, …) clamps stay as they are, so the stroke is still at least one pixel and the expansion is never negative. The values should equal today's literals so behaviour doesn't change. The comment saying the expansion is (7 − 1) / 2 = 3 then only holds for the current values. A test should pin that the hit-test gripExpand equals (handleSize − lineThickness) / 2 as the renderer computes it, and that a point at the handle edge still registers.